Extended-slice deletion and negative-end slicing on the wrapped list of absorbed table rows behave differently from normal list semantics. Deleting with a step of 2 removes the wrong rows unless the caller pre-adjusts the step. A negative end keeps one more row than expected, so end -1 does not exclude the last row. Both should match ordinary Python slice behaviour so scripts act predictably.

The deletion loop in the list helper calls RemoveAt(index) and then adds step to index. Each RemoveAt shifts the later rows down by one, so with a positive step the next target lands one slot too far. The comment even admits that callers must pass step 2 as 1. I'll leave the caller-facing step in list terms and compensate inside the loop: a positive step advances index by step - 1, and a negative step moves downward past rows that have not shifted, so it stays as is. With start 0, step 2 and length 3 this removes original positions 0, 2 and 4. Whatever computes start, step and length for this routine probably still needs a look, to make sure nothing already pre-adjusts the step and ends up double-correcting.

In the slice bounds code, a negative end currently gets Count + 1 added to it, so -1 maps to Count and nothing is excluded. Adding Count instead makes -1 exclude the last row. Anything below -Count stays negative, and the loop runs zero times. Tests should pin down step-2 deletion of rows 0, 2 and 4, deletion with a negative step, and slices ending at -1 and at -Count-1.